Two recovery paths in the login flow need to work, and neither has coverage today. The first is when the server rejects the data sync with a non-zero result code. The player sees a "data out of sync" notice. Confirming it should log in again with the account the client kept, as a normal login rather than an auto-login, and continue into the city.

The second is when the server ends the session. The client should return to a fresh welcome screen with player state and the server address reset. Logging in from there must work again without exceptions.

Before writing the tests I need both paths to work end to end. In `NetworkUtil`, `SendDataUntiy` calls `Init` only when `m_initOk` is false. After `GameControl.ResetLogin` has destroyed the network manager, `m_initOk` probably stays true while `m_net` is null. The first send from the new welcome screen would then reach a manager that no longer exists. I could clear `m_initOk` inside the reset code. Instead I want the on-demand check to also test `m_net == null`, because that covers any path that tears the manager down, not only this one. In `SyncData`, the load-finished step calls `GameControl.m_self.SetState(3)` directly. I want it to go through its own `SetState` with `STATE.MAIN_MENU`, so a re-login after a resync moves through the same state handling as the first login. `m_LOADOVER` is still set before the state change, so the existing comment keeps holding. Other files need changes too, and I still need to check how the kept account is chosen on the retry.

The out-of-sync test makes command 1010 answer with `res_code` 99. It checks that the tip shows `ResStrData` strings 85 and 86, clears the fault, and clicks confirm. It then pins the command order 1006, 1010, 1006, 1010, 1020. It checks that the second 1006 carries `uname` "player1" and `pwd` "123", that `User.IsAutoLogin` is false, and that the player name is loaded. Together these show the retry used the kept account and reached "City Base".

The session test signs in, then makes 1138 return error 3. It waits for a new `StartScene` whose login button is ready. It asserts that gold is back to 0 and `NetworkUtil.m_serverUrl` is reset. After login is clicked, it checks that 1006 is the next command sent. Both tests also assert that `Engine.Exceptions` is empty.